When a winning symbol is paid out, the multiplier is being truncated to a whole number before it is applied, so fractional multipliers (for example 1.5×) pay less than they should. Payouts for every icon should use the full multiplier value so players receive the correct amount.

In the payout switch on _Icon, each case computes _Num as betMoney times a fixed per-icon factor (650 down to 5) times (int)_Times. The explicit cast drops any fractional part of _Times, so a multiplier like 2.5 behaves as 2 and anything under 1 pays nothing. That is the whole cause: the cast is applied to the multiplier before multiplication, not to the final result. I will remove the (int) cast in all eight cases so the real multiplier participates in the product.

This depends on the types of _Num, betMoney and _Times, which I still need to check. If _Num is integral while _Times is a float or double, the expression will no longer compile without a cast on the whole product, and I would have to decide the rounding at that point instead. A test should confirm that a fractional multiplier gives a proportionally scaled payout for each icon, and that integer multipliers give the same payout as before.